The widget code that puts a transparent tap target over a widget, for the info cell and for the tap overlay further down, attaches its TapGestureRecognizer through an Add call on the BoxView itself. This should go through the view's standard gesture recognizer collection so the tap handling works without relying on that call.

In two places a transparent BoxView overlay gets its TapGestureRecognizer through `.Add(...)` called on the BoxView. In the info case that call sits inline in the grid's `Children.Add(..., 1, 0)`. In the other, a local `tap` gets `tap.Add(...)`. This probably leans on a helper extension that returns the view. I'd rather not depend on it, because the standard route is the view's `GestureRecognizers` collection.

For the inline info case I'll put the recognizer into the object initializer with a collection initializer, `GestureRecognizers = { new TapGestureRecognizer { ... } }`. Then the BoxView still goes straight into `Children.Add` at column 1, row 0, and nothing gets rearranged. For `tap`, `tap.GestureRecognizers.Add(...)` is enough. The commands themselves don't change. The info command still calls `FirstOrDefault().Value`, so a widget without an "info" entry still throws. That's a separate matter. A test should tap each overlay and check that its command fires.